The `cert` command cannot produce or report any signing certificate today. Listing the store, `cert --prepare`, and every install path that needs a Samsung or Tizen profile fail with a "not implemented" error. Users need the CLI to reuse a usable profile for their TV and to make a new one when none fits. For Samsung profiles that means reading the TV's DUID first. For Tizen profiles it means using the local Tizen Studio signers. `cert` should also show each profile's state: whether it exists, whether it is usable, its validity dates and the DUIDs it covers.

In the certificate command helpers, `EnsureTizenAsync`, `EnsureAsync`, `EnsureForDuidAsync`, `Describe` and `DescribeTizen` each throw `NotImplementedException` with one shared issue string. Only `Preference`, `Chain` and the enumeration of Tizen profiles do real work. Anything that needs a signing profile stops here, including the `cert` listing, `cert --prepare` and installs. The library side is now taking shape. `TizenSdkCertificates.Ensure` builds or reuses a Tizen profile from the SDK files. `CertificateProvisioningService.EnsureAsync` reuses a Samsung profile that covers a DUID, or signs in and creates a new one. So the CLI layer can become a thin adapter over those services, and the issue constant can go away.

For Tizen, I build a `TizenProfile` from the level and the chain that `Chain(s, level)` picks from the options. I pass the certificate store and `s.Config.ForceSamsungLogin` as the force flag, so --force-login also rebuilds Tizen profiles. `Ensure` is synchronous, so I wrap the result in `Task.FromResult` rather than changing the signature the callers already use.

For Samsung, `EnsureAsync` takes an optional IP. Without one there is no TV to read a DUID from. I throw an `InvalidOperationException` telling the user to pass --tv <ip> or --duids <DUID>, instead of letting SDB fail with a vaguer error. With an IP, I report progress and read the DUID through `TizenDuidReader.ReadAsync` with three attempts, because a TV that has just been connected sometimes answers late. Then I hand off to `EnsureForDuidAsync`. That method splits the manual DUIDs from the config on commas, semicolons, spaces and newlines, dropping empty and padded entries, so any reasonable separator works. It then calls the provisioning service. The service already merges the DUID, the DUIDs the old profile covered and the manual ones, case-insensitively. I would rather not repeat that merge here. The tuple returns the DUID and an `EnsuredProfile` that carries the profile name and whether it was created, so callers can say "made" or "reused".

For listing, both `Describe` and `DescribeTizen` need the same projection of a profile folder, so I share one private `State` helper. It builds a `SigningProfile` from the folder and calls `TryRead()` once. It reports `Exists` from the profile. `Usable` is true only when the read succeeded and is usable. The validity dates come out as yyyy-MM-dd. The DUIDs fall back to an empty list. A folder that is missing or unreadable still gives a row with nulls instead of throwing, which is what a listing needs. The Samsung label is the level name and its folder comes from `CertificateProvisioningService.ProfileName`. The Tizen label and folder are both the `TizenProfile.ProfileName`.

I need to add the Sdb namespace import for the DUID reader. I also need to make sure that `CliServices` exposes `Sdb`, `Provisioning`, `Config.ManualDuids` and `Config.ForceSamsungLogin`; those probably need wiring elsewhere. The `SigningCertificatePem` helpers that TV-Store uses are being filled in alongside this.

Tests should check several things. `EnsureAsync` with a null or blank IP throws and never touches SDB. Manual DUIDs in mixed separators reach the service trimmed and without empty entries. A usable Tizen profile is reused unless force-login is set. `Describe` on a missing folder returns Exists false, Usable false, null dates and no DUIDs. On a saved profile it returns the dates in yyyy-MM-dd format and the covered DUIDs.